Ad views crash when an ad loads its own markup with NavigateToString, or when the views are cleared on close. The navigation-starting handlers assume every navigation has a Uri, but these navigations have none. String-loaded content should simply load, while absolute-link click-throughs keep being redirected as before.

Today webView_NavigationStarting reads args.Uri.IsAbsoluteUri straight away. A NavigateToString navigation arrives with a null Uri, so that read throws. In this control, Close works around the problem by detaching the handler from interstitialView before navigating both views to an empty string. The same unguarded check exists in the other ad views' handlers, so they probably fail the same way. Whether UserControl_Unloaded already detaches webView's handler still needs a look.

I'd rather fix the handler itself than add more detach calls around every NavigateToString. Detaching cannot cover the ad's own content loads, and it would leave the handler set inconsistent. So I'll add a guard: args.Uri != null && args.Uri.IsAbsoluteUri. With the guard in place, a navigation with no Uri goes ahead uncancelled and never touches _interstitial. That makes the detach in Close unnecessary, so I'll remove it. I'll also update the doc comments to say this, and apply the same guard in every sibling handler. A test should check three things: NavigateToString on both views neither throws nor gets cancelled; Close completes without an exception; an absolute Uri is still cancelled and still sets adClickThruUri.